When a card is opened for editing, it shows the wrong timer. It takes the first timer in the list even if that timer belongs to another card. A card with no timer can also pick one up. Marking a card done or not done updates the toolbar buttons, but the edit view's done state goes stale. Each card should show only its own timer, and its done state should stay consistent with the toolbar.

Right now, after `cardMapper.MapModelToEditViewModel` fills `TimerId`, the check is `TimerId != default(int)`. Because `TimerId` is nullable, a null value is also not equal to 0, so cards without a timer still call `_timerService.GetTimers()`. The code then takes `FirstOrDefault()` from the result without filtering, so the first timer returned gets mapped onto whatever card is open. I'll guard with `TimerId.HasValue` as well as the existing non-zero check. I'll also select the timer whose `ID` equals `TimerId`. If nothing matches, `modelTimer` is null and the existing null check skips the mapping. Fetching all timers and filtering is wasteful. A lookup by id might exist on `_timerService`, but that needs a look, and I'll keep the current call to stay minimal.

Separately, `UpdateToolbarMarkAsDone` only sets `DisplayMarkAsNotDone` and `DisplayMarkAsDone`. I'll also copy `IsDone` from `cardInformationViewModel`, so that later saves probably carry the right state. Tests should cover these cases:
- A card with a null `TimerId` makes no timer call.
- A card whose timer is not first in the list gets the right one.
- A `TimerId` with no matching timer leaves the timer unmapped.
- `IsDone` follows the toggle.